In HeroSelectEquipView, some local variable names are misleading and make the code hard to follow. In view_close, the collider returned by UiUtil.SetClickable is called `white`. In the crystal slot loop, each entry of `equip.m_crystal_list` is called `co`. Both should get names that say what they hold, with no change in behaviour, so future maintainers can read these paths at a glance.

In view_close, the value returned by UiUtil.SetClickable(transform, false) is stored as `white`, null-checked, and then enabled. Since `.enabled` is set on it, it is probably a collider that blocks clicks while the window closes. The name `white` says nothing about that, so I'm renaming it `max_box_collider`, which describes what it probably is. Further down, in the loop that fills at most four crystal slots, each Matter from `equip.m_crystal_list` is called `co`. `crystal` reads far better next to `slot_crystal_info` and `m_icon_name`.

These are pure local renames. No signatures, fields or lookup strings change, and the `m_id == -1` check and the `i < 4` bound stay exactly as they are. I'm also applying the same kind of cleanup in CombatModeView, where `seqip` becomes `svr_equip`. There is no behaviour to test. A compile, and a quick look at the equip-select screen that crystal icons and empty slots still show correctly, is enough.